Turret projectiles spawn from the wrong point once more than one turret exists. Each new turret shifts the shared spawn-center offset again, so bullets start further off the further into a level you get. Every turret should fire from its own correct center, no matter how many turrets have been created.

The turret constructor takes m_VecteurRotationPourCentreBalle, which starts at (1.0, 0.0), and subtracts xTileOffset and yTileOffset from its X and Y. That vector is declared static, so every turret shares one copy. The first turret gets the intended offset. Each later one subtracts the tile offset again from the already-shifted value, so the rotation center drifts further with every instance. Earlier turrets that read the vector afterwards also see the drifted value. The existing comment already says as much.

The fix is to make the field an instance field, so each turret starts from its own (1.0, 0.0) and applies the offset once. That also lets me drop the comment. I could instead keep it static and reset it before subtracting. But earlier turrets would still read whatever the last constructor wrote, so per-instance state is the correct fix. Nothing else should rely on this being static, but I still need to check for any static access to it elsewhere. A test should build two turrets with the same tile offsets and confirm both end up with an identical center vector, and that the first one's vector is unchanged after the second is built.